The Power BI session check before a functional test action does not compile reliably. Different view models name the Power BI browser kind in different ways, and the browser enumeration lacks several kinds the code refers to. The browser comparisons should all use one agreed set of browser kinds, so the client-side Power BI session check builds and runs again.

In this view model there are two places where a client-side check compares functionalTC.BIConnection.SelectedBrowser against Common.Browser.PowerBI. It only looks up the user collection and BI connection when the process is not a server and the browser is Power BI. Other files compare against Power_BI and PowerBi1, and one compares against HTMLUNIT. The Browser enum ends at IChromeDomD, so these references probably do not all resolve. I am extending the enum with one set of kinds, POWERBI and htmlunit among them. I am putting the new members after the existing ones so the numeric values of the old members stay the same. That matters if those values are stored anywhere. I am not adding aliases for each spelling because that would keep the ambiguity.

In this file both conditions need to point at POWERBI, and the server and namespace logic around them stays untouched. The other view models and the headless login check need the same renaming. I should search for any remaining references to the old names and for any string or serialized values that map to them. A test should confirm that a connection set to POWERBI on a client enters the session check, and that a server skips it.